In the experience exchange screen, the previous and next buttons step through members and cross into the adjacent training group (Pitcher, SubFielder1, SubFielder2, Fielder) at a group's ends. When that adjacent group can't be entered, the cursor still steps one past the end of the current group. It lands on an index with no member, so the selection breaks or shows nothing. Instead, it should wrap around inside the current group: previous from the first member goes to the last, and next from the last member goes back to the first. Every member should stay reachable, and the cursor should never leave the valid range.

The cursor is held in `UpdateMemberPosition`. Index 0 names the training group and index 1 is a 1-based position in that group's list. Each direction has a branch for each group. When the cursor is at a group's boundary, an inner condition decides whether to move into the neighbouring group. If it does, the code switches index 0 and sets index 1 to the neighbour's `Count` (for previous) or to 1 (for next). Otherwise, the normal path just decrements or increments index 1.

The fault is in the inner else, which runs when the cursor is at the boundary but the neighbour is not entered. That is probably because the neighbouring list is empty, though I still need to check the exact condition. Right now that else does the same `--` or `++` as an ordinary step. At the first member, previous gives position 0. At the last member, next gives Count + 1. Neither points at a member, so whatever reads `UpdateMemberPosition [1]` next gets an index that does not fit.

The right behaviour is to wrap within the current group. The current group in each branch can be read from the pairing. The branch that would go to Pitcher belongs to Fielder, so its previous fallback is `FielderList.Count`. The SubFielder1 branch belongs to Pitcher and falls back to `PitcherList.Count`. The SubFielder2 branch belongs to SubFielder1 and uses `SubMember1List.Count`. The Fielder branch belongs to SubFielder2 and uses `SubMember2List.Count`. For next, every fallback simply becomes 1. I considered clamping instead, leaving the cursor at the boundary. That makes the button look dead, and wrapping matches how the cursor already cycles through groups. I also considered skipping ahead to the next non-empty group. That would change the group order logic more widely than this bug calls for, so I am leaving it out.

Edge cases follow from this. If the current group has a single member, both wraps leave the position at 1, which is correct. Count is read at the moment of the press, so if the lists change size between presses the wrap still lands on the current last member. Only the inner fallbacks change. The outer else paths, which step normally within a group, keep their plain decrement and increment.

A test should set up a group with several members next to an empty group, then press previous from position 1. It should land on that group's Count with index 0 unchanged. It should then press next from the last position and land on 1. It should also check the one-member case. Running each check for all four groups in both directions guards against a wrong list being paired with a branch. That pairing is the likeliest thing to get wrong here.